The alert configuration business layer has no test that covers its full lifecycle. Nothing checks that an alert saved along with a recipient group and a recipient employee can be read back, that its group detail gets a sequence number, and that removing the alert also removes its details. I want a test for this round trip. Regressions in this part of the setup module would otherwise go unnoticed.

The setup test class already has round-trip tests for other configurations, such as the one that removes a config and checks that TND_CONFIG_TITLE no longer appears in GetAll. It has no such test for alerts. IBLAlertConfig, reached through SetupBLFactory.GetAlertConfig, takes an AlertConfigSchema plus a mixed list of detail objects. That list can hold AlertConfigGroupDetailSchema and AlertConfigEmployeeDetailSchema items, and both are handed in through the existing Env helper. The cascade in RemoveAlertConfigAndDetail is the part most likely to break quietly, so the test should follow one alert through insert, read and removal rather than test each call alone.

I plan one Fact that builds an alert with every field filled and a detail list holding one group and one employee, both marked for "R". The test then asserts several things. Insert returns 1. GetAlertByID returns "Passport expiry" in ALC_TITLE, which also shows that AlertID was written back onto the schema. The group's SequenceNO is set to 1, and GetGroupDetailByID returns its EMPGRM_ID. After RemoveAlertConfigAndDetail returns 1, both the group detail lookup and the alert lookup come back with zero rows. The employee detail is inserted but not read back, probably because I don't see a lookup by ID for it, so that part is left unpinned.